Connecting the client to a MariaDB 10.6 or newer server fails or breaks on reads. These servers report utf8 as "utf8mb3", for example in SHOW WARNINGS, and the MySql.Data 6.9 driver we use does not recognize that name. The client should treat "utf8mb3" exactly like utf8 so it keeps working against current MariaDB.

The DataBase class holds a MySqlConnection, Tordanex01DBConnection, and opens it in OpenConnection. When MariaDB 10.6+ returns results whose character set is named "utf8mb3", MySql.Data 6.9 looks the name up in its internal charset table and finds nothing, because only "utf8" is registered there. The two names mean the same encoding. So the fix is to give the driver an alias rather than work around individual queries. Upgrading the driver would be the cleaner route, but it is a much larger change for this client.

The lookup table is a private static field named "mapping" on the internal type MySql.Data.MySqlClient.CharSetMap, which the driver assembly holds as an IDictionary. In a static constructor of DataBase I can use reflection to copy the "utf8" entry to the key "utf8mb3". A static constructor runs once, before OpenConnection can run, so the alias exists before any connection opens. This depends on the private field name. A driver upgrade would make it throw, which would surface quickly. A test should open the databases against a MariaDB 10.6+ server and run a query whose result reports utf8mb3.